Two of the tomato's sounds misbehave. The footstep sound in the side-scrolling mover starts again every frame while the tomato is standing still. It also keeps playing after the player lets go of the movement keys. In the 3D mover, the hurt sound restarts every frame for as long as the tomato is hurt. Footsteps should start once when movement begins and stop when it ends. The hurt sound should play once per hit. The tests should hold these behaviours in place.

Right now moverlateral calls Spassos.Play() on every frame where correndo is false, which means every idle frame. When no key or touch is held, the else branch resets velo and correndo but never stops the audio. The fix is to move the Play call inside the pressed branch, still guarded by correndo being false, so it fires only on the first frame of movement, and to call Spassos.Stop() in the else branch. In movertomate3d, Audio.Play() runs on every frame while dor is true, because nothing guards the call. Guarding the call with tempo==0 restricts it to the first frame of the hit. That is simpler than adding a separate flag, and it relies on tempo being reset when the hurt state ends, which I should check.

For tests: in the lateral test I first idle for 0.5s, then hold "d" for a second, and assert that Spassos.plays is exactly 1. Without the fix, the idle time alone would count many plays. After releasing, I assert that Spassos.isPlaying is false. The 3D test currently points Audio, Spassos, Sataque1 and sondpulo at one shared AudioSource, so footsteps and jumps would inflate the count. I give Audio its own AudioSource. Then I set dor, run 0.3s, and expect exactly one play.